Several variables and fields have names that say nothing about what they hold, such as rand1 in the level-up attack picker and nameEntry1/nameEntry2 for the name-entry texts. They should be given descriptive names so the code reads clearly, with no change in gameplay.

The level-up picker collects distinct random indices into unlearnedAttacks in a list called rand1. It draws with rand.Next(unlearnedAttacks.Count) until three distinct values are held, then builds a new Attack from each chosen id. The name suggests a random generator, not the indices it picked, and it sits right next to rand, which is the actual Random. I rename it pickedIndices and leave the loop, the bounds and the Attack construction alone, so the same three distinct picks come back.

While I am at it, I rename the name-entry GText fields in Main. nameEntry1 becomes nameEntryPrompt and nameEntry2 becomes nameEntryText. Those fields are public, so every reference has to move with them: NameEntry(), the backspace, Enter and letter handling in the input code, and the test that checks the prompt text and the "_" cursor text. In the hero rebuild, playArg becomes heroName. The existing tests, with only the field names updated, should still pass and confirm that nothing else changed.